The unit-conversion code in this form is hard to read. Several locals are named Kelvin even though they hold Celsius or Fahrenheit values: the Min labels for °C and °F, and the upper range text box when the unit changes. A sensor-error temperature difference sits in a variable called Dummie. Some rounding calls also convert values that are already doubles. Anyone checking the temperature math has to work out what each variable really holds. Please name the variables after the unit they hold and drop the pointless conversions. Displayed values must stay the same.

The form converts between K, °C and °F in several places. It parses a Kelvin string, applies an offset or the 9/5 factor, rounds, and writes the result to a text box or a Min/Max label. The math is correct, but the locals are misleading. In the Min-label code under the °C branch, a variable called Kelvin holds the result of subtracting 273.15, which is Celsius. Under the °F branch it holds Kelvin times 9/5 minus 459.67, which is Fahrenheit. The same thing happens in the unit-switch code that fills TextBoxUpperRangeValue. The sensor-error block stores a Fahrenheit temperature difference in something called Dummie. A reader checking a formula against its comment has to ignore the name to follow it.

The fix is to rename each local to the unit it actually holds. In the Min-label branches that gives Celsius and Fahrenheit. In the unit-switch code there is already a Fahrenheit local for the lower value a few lines up. I use UpperCelsius and UpperFahrenheit there so the upper and lower paths read clearly side by side. Dummie becomes SensorErrorFahrenheit, which also matches the comment saying a difference converts with the factor only and no offset. The one local near the top really does hold Kelvin, converted from the upper °F value, so it keeps its name.

Several calls are Math.Round(Convert.ToDouble(x), n) where x is already a double. Convert.ToDouble of a double returns its argument unchanged, so dropping it leaves the result the same. I remove it everywhere it wraps a double: the Kelvin rounding near the top, the lower and upper Fahrenheit text boxes, the °F Min label, and both sensor-error roundings.

I could have gone further and merged the repeated conversions into shared helpers. I could also have cleaned up the °C Min-label line, which rounds through a ToString/Parse round trip. Both would change how values move through the code, not just what they are called. That line still deserves its own look, but it doesn't belong in a rename pass, so I leave it as it is. The rounding digits, the offsets, the label text and the "- Max 850" and "- Max 1562" suffixes all stay unchanged.

The risks are small but real. Each renamed local has to be changed at every use in its block. If one use were missed and an outer name happened to be in scope, it would silently read the wrong value. Each rename sits inside its own if-block, so the scopes are separate. Still, I need to check that UpperCelsius and UpperFahrenheit don't collide with fields or other locals in the method, and that the compiler reports no stray references. Nothing else in the project should need to change, because these are method-local names.

A test should fix the displayed strings before and after the change. The Min labels, from the examples in the comments, should give "Min: 20" for 293 K in °C and "Min: 68" for 293 K in °F. The unit-switch text boxes should show the upper range in °C and °F. A 0.5 K sensor error should become 0.9 in °F, rounded to two decimals. All of these should produce exactly the same text as before.